Pooled enemies and breakables don't reset properly when they are spawned again. A slime or flying eye that is despawned and respawned at a new spot keeps patrolling around where it first spawned. A barrel that is broken and respawned keeps its depleted health. Each reuse should behave like a fresh spawn at its current position.

Right now MotorSlime and MotorFlyEye take startX once at start-up, and the fly eye's comment even says the patrol centre is not re-read at each spawn. BreakableManager likewise sets enemyHealth only from its field initialiser. Pooled objects skip Start on reuse, so a respawn carries over the old patrol centre and whatever health was left. I'll hook the pool's OnSpawned message instead. In it the motors re-read startX from the transform, and the breakable refills enemyHealth from a maxHealth captured in Awake. I'm not resetting in OnEnable or re-instantiating, because OnSpawned matches the pool's lifecycle. Capturing in Awake keeps any inspector-set health, not a hard-coded 3.

For tests, the patrol test despawns the slime and eye spots, shifts each 4 to the right, spawns again, and runs frames. Their minimum X must stay above 121.8 and 140.7, which is above the old minimums. The barrel test breaks a barrel and calls ReSpawn on the "BarrelSpawner" Spawner. It then checks that the same barrel is active again with its health equal to the prefab Barrel's enemyHealth.